The test suites mark a row of the main window's list for generation in several places, each one setting the grid's current cell to the "Gerar" cell and firing the content-click event by hand. The Abertura tests have a private helper for this, but the Correio and Cadastro tests repeat the same two lines. I want one shared way to do it, so the tests stay consistent and only one place needs fixing if marking ever changes.

Right now the Abertura test class has a private Marca(Linha) that does two things. It sets Janela.GridFunc.CurrentCell to the row's cell at index 2, the "Gerar" column. Then it calls Dispara on the grid with "OnCellContentClick" and a DataGridViewCellEventArgs(0, Linha). Correio.Gera and a Cadastro test write out the same two lines, hard-coded to row 0. So there are three copies of the same detail about how a click on the "Gerar" cell is faked. If the column index or the event changes, they can drift apart.

I'll move the helper into the Tela module next to Dispara and Tecla, since those already hold the shared UI-poking helpers. A module can't see each test class's Janela, so the helper takes the FrmAbertura as its first parameter. The Abertura calls become Marca(Janela, n), and the duplicated lines in Correio and Cadastro become Marca(Janela, 0). The body stays exactly the same, so every test should behave as before. That includes the double Marca(Janela, 1) in Gera_so_as_marcadas_com_cada_campo_no_lugar, which should still leave row 1 unmarked, and the re-mark in Nao_gera_sem_pasta_nem_sem_marcadas. No new test is needed: the existing assertions on the generated file and on Mensagens already cover the helper. I should still search the rest of the project for other hand-written copies of the same lines.